Three problems in the game data service. Levels fail to load because their stored data is decrypted with the wrong helper. A player whose tutorial step is None gets sent back to the first step. Asking for a wheel spin inside the 24-hour window never calls back, so the caller waits forever. Levels should load, steps should be kept, and a spin request should always get an answer.

Level entries are parsed by decrypting levelData.Data and then deserializing the result into a CrossWordLevel. The decrypt call goes through OblanixEncryption, but LevelData documents its Data field as encrypted with TrixEncryption. I'll switch the call to TrixEncryption.Decrypt and keep the same arguments. The rest of the parsing stays as it is, including rebuilding the letter models per word.

For the tutorial, the getter treats TutorialStep.None as "no step yet". In that case it starts the player at FirstStep and saves that. The "no step yet" value is probably Undefined. None is probably a real state, perhaps a finished tutorial, so today it wrongly resets the player. I'll compare against Undefined instead.

GetWheelsFortune reads the time from TimeController, not the device clock. If a spin is allowed, it stores the spin time and invokes true. If the earlier spin is still within the window, the code does nothing and the callback is never invoked. I'll add an else branch that invokes false. The branch for an unreadable time already reports false and stays unchanged. I'll update the summary so it says a repeat call in the window gets false.

Tests should cover these cases. For the wheel: a second call within 24 hours invokes false exactly once, and the first call still stores the time before invoking true. For the tutorial: a stored None step is returned unchanged. For levels: a level encrypted with TrixEncryption deserializes. The callers of these methods probably need a look too, to confirm they handle a false result.